The shared AddinService enums now use one consistent naming scheme. The old spellings, a mix of all-caps, Chinese and short forms, are gone. This resource view model still refers to the old members for the preparation environment, the empty resource joint, the "other" show type, the resubmit function key, the test task type and the browse show type, so it no longer builds. It must compile against the renamed enums and behave exactly as before. The preparation environment should still open its popups modally, the resubmit button should still follow the module settings, and browse mode should still hide the operator controls.

This view model reads several shared enums. It builds a ResourceMetaType with ShowType set to ResourceShowType.OTHER. It compares ContextService.AddInDataCtx.Environment with ResourceEnvironment.PREPARE in two places: in the unsubmitted-students list and in the answer-info view. In both places the preparation environment gets a modal AiPopupWin, and every other environment goes through ITeachCenterService.LoadMedia with ResourceJoint.REF_NULL. The resubmit button's visibility is decided by FunctionKey.Resubmit under the SCG and Test module settings, and the TeachTaskType.TEST branch picks the Test module. Loaded sets IsOperatorVisiable and NotVisible from TeachTaskShowType.BROWSE.

The enum definitions have been renamed to a single convention. Other modules are moving the same way. The Chinese 教师授课/教师备课 members and the short Teach/Prep forms become TeachCenter and PrepareCenter. ResourceJoint.Null becomes None. Module keys gain prefixes such as A_Topic and P_PrepareLesson. Here, the renames that matter are PREPARE to PrepareCenter, REF_NULL to None, OTHER to Other, Resubmit to ReSubmit, TEST to Test, and BROWSE to Browse. Until each reference is updated, this file fails to compile.

I am updating the call sites instead of keeping the old names as obsolete aliases inside the enums. Aliases would leave two spellings for one value and defeat the point of unifying the names. The other modules are already switching to the new members directly, so I do the same here. I change only the member names and keep every branch, argument and string key exactly as it is. The language keys, the AiPopupWin arguments and the layer key format all stay the same.

The main risk is meaning, not syntax. PrepareCenter has to be the same environment that PREPARE was. Otherwise the modal-versus-LoadMedia split quietly flips. The other modules map their preparation members to PrepareCenter too, which supports the mapping, but I still want to check the enum's underlying values. FunctionSettings is indexed by FunctionKey. If the configuration that fills that dictionary is parsed by member name, ReSubmit's new casing could make the lookup throw or miss, so I need to check how those settings are loaded. The same question applies to any enum that is serialized or sent to services by name.

Several members keep their names here and need no edit. These are HotType.WORKRATIO, ResourceEnvironment.AIBB, TeachTaskType.SCG, ModuleKey.SCG, ModuleKey.Test and TeachModel.Blackboard. Other files in this project probably still use the old spellings, and I will go through them together with this one. Those are most likely to be views and XAML bindings that reference enum members by name, since a stale name there fails only at runtime.

A test should check four things. With Environment set to PrepareCenter, both popup paths use AiPopupWin, and any other environment reaches LoadMedia with ResourceJoint.None. For SCG and Test tasks, the resubmit button collapses when the ReSubmit setting's IsLoad is false and stays visible when it is true. With TeachTaskShowType.Browse, IsOperatorVisiable is false and NotVisible is Collapsed. Finally, a configuration containing the resubmit key still resolves under the new member name.